In the sales client search, filtering by client name or by DNI can crash when the grid has no data bound yet. In that state the filter is applied to a missing table and throws instead of showing matches. Searching should work from the offline client data even if the grid was never filled. Separately, after syncing clients, the list should only be refreshed when the sync actually produced and wrote the offline file.

In the search handler, both the CLIENTE and DNI branches build a RowFilter string and then cast dataGrid.DataSource to a DataTable to set DefaultView.RowFilter. If DataSource is still null, that cast yields null, and setting RowFilter on it throws a NullReferenceException. This probably happens in offline mode, when the grid has not been bound before the user types. jsonOff already holds the serialized client list, so I check DataSource in each branch just before filtering. When it is null, I bind it to JsonConvert.DeserializeObject<DataTable>(jsonOff) and then apply the filter. This keeps the change local and does not alter how the grid is filled elsewhere. Whether jsonOff is always populated at that point still needs a look, because a null or empty string would just move the failure.

In the sync method, buscar() currently runs unconditionally after ClearWait, even when fillCliente returns no rows or the inner branch never writes the JSON file. I add a sincronizado flag that is set only right after File.WriteAllText succeeds, and I call buscar() only when the flag is true. That way a sync that wrote nothing does not refresh the list. A test should cover three cases: searching by name and by DNI with a null DataSource, which should filter the offline data without throwing; a sync with zero rows, which should not call buscar; and a sync that writes the file, which should refresh the list.